After I create a new project, the add-in doesn't treat it as the open workbook's project. The project group may not appear, and saving or closing the first Aufmaß doesn't go through the project. A newly created project should be found by its workbook exactly as a reopened one is.

Right now NeuesProjekt builds the Projekt, creates its first Aufmaß with NeuesAufmaß(i_wb), and then registers it in projekte under prj.Pfadname. The lookups that decide which project a workbook belongs to probably use the workbook's folder as Excel reports it. Pfadname is the project's own notion of its path, and it can differ from i_wb.Path in form: separators, trailing backslash, casing, or relative versus absolute. When it differs, the new project sits in the dictionary under a key nothing ever asks for. Normalising Pfadname would only move the mismatch somewhere else. Keying on i_wb.Path uses the same string every lookup sees, so that is the better fix. The key has to be taken after NeuesAufmaß, because that call is what gives the workbook its place in the project folder.

I should check whether anything else reads projekte by Pfadname, for example removal when the last file closes. If it does, that code has to use the same key. A test should create a project and assert that the project group is visible. It should also cover closing and reopening a project file, and saving and closing the workbook, checking that each goes through the project.